Readers opened with an explicit reader type, for example `Reader.Create(uri, Region.NA, ReaderType.MT_A7_TWOANTS)` or `MT_A7_FOURANTS`, seem not to learn what hardware module they are talking to. As a result, their antenna list may not match the module. A module with no module code should expose ports 1 up to its own antenna count. An SLR1100 (`A0 00`) should expose four antennas switched by GPO, even with one physical port. Likewise, an M6e reader opened over a serial link with serial type 2 should carry its hardware details and still answer commands normally.

The create-by-region-and-type path goes straight into `InitMrdr(uriString, region, rt)` without first filling `rd.hwdtls_`. The serial-type-2 branch builds an `M6eReader` and sets `type = ReaderType.M6_A7_FOURANTS`, but it also leaves `hwdtls_` unset. Anything downstream that reads the hardware details, such as building the "AntennaPorts" list, probably falls back to a default that ignores the real module. I suspect that is why explicitly typed ARM7 readers get the wrong port set.

The fix I want is to detect the hardware with `HardWareDetector.GetHwVer(uriString)` before `InitMrdr` runs. For serial type 2, I will assign the `unitype` already in hand. I could instead hardcode the antenna count from the ReaderType name ("two ants" or "four ants"), but that would be wrong: the SLR1100 case has one physical port and still needs four GPO-switched antennas. The module, not the type name, has to decide. I still need to check whether `GetHwVer` adds a round-trip that matters for callers that already knew the type, and whether other typed branches need the same assignment.

The tests should use two simulated devices. The first has model 0 and two ports, opened as `MT_A7_TWOANTS`, and must expose 2 antennas. The second has model 0xA0 and one port, opened as `MT_A7_FOURANTS`, and must expose 4. In both cases the reader must be an `ARM7M5eReader`, and a read over every reported antenna must return the expected EPCs. For serial, `Reader.Create(link, 2)` must return an `M6eReader`, and its version query must echo the device's model byte.